The FairyRace integration tests drive the game directly from the test thread. They advance frames with Start.Host.RunFrames and simulate keys by setting UnityEngine.Input state by hand. Timing and input therefore live in two places: the test code and the console commands that m_game.Type already sends. The Tough feat test and the flight test should instead express waits and key presses through the game's console. That keeps the tests consistent and less tied to frame counts.

Right now the Tough test calls Start.Host.RunFrames(70) before checking "fef info me". The flight test uses a private Press helper, which sets a key, runs one frame, releases it and runs another. It also holds Space with UnityEngine.Input.SetKey across 60 frames and waits with RunFrames(60) and RunFrames(600). Everything else in these tests already goes through m_game.Type. So the tests mix two mechanisms, and they count frames rather than time. I want every step to go through the console: "!wait N" for pauses and "!key K" / "!key K N" for presses, where N is probably seconds. I'm assuming the command-side support exists or comes with this. I can't confirm that here, so it still needs a check that "!key" and "!wait" are handled and that they block until done.

With those commands the translation is direct. Press(KeyCode.F) becomes "!key F". Holding Space for 60 frames becomes "!key Space 1". RunFrames(60) becomes "!wait 1", RunFrames(600) becomes "!wait 10", and RunFrames(70) in the Tough test becomes "!wait 1". That holds only if "!wait" measures seconds and the game runs near 60 fps, so the assertions should keep enough slack. Once Press has no callers I delete it. The flight assertions stay the same: off the ground after the jump, higher than ground + 2f, falling into the range between ground and high - 1f, and back on the ground at the ground height. These pin down that the new input path really drives the player.